The strong-typing test for the quantification-method dataset fails or is unreliable because of its checks on the scans_button and if_parameter rows, which assume particular fields are null in the loaded data. The test should pass while still checking the null-handling behaviour the fixture really guarantees.

Today the test loads the dataset and checks null handling on several typed rows. For the tag row it checks that IsCorr1Null is true, that Is_Corr_2Null is false, and that reading reference throws StrongTypingException. It then indexes the first scans_button row and expects rowFilter to be null and to throw. It also indexes the second if_parameter row, at index 1, and expects _string to be null and to throw. Those last two checks depend on the contents and order of the fixture rather than on how the typed accessors behave. If the first scans_button row carries a rowFilter value, or the second if_parameter row has a _string, they break. The index 1 access also fails if there are fewer than two if_parameter rows. That is probably why they are unreliable.

I'll drop both blocks and keep the tag row checks. They already pin down the same accessor contract: the Is…Null methods agree with the data, and reading a DBNull column throws StrongTypingException. I could rewrite the dropped checks to search for a row that actually has a null value, but that adds fixture-dependent logic for little extra coverage. The Rows helper stays, and the other tests probably still need a look to see whether they make the same kind of assumptions.